The forest editor opens, but most of its controls do nothing. Its work-type and work-name dropdowns are never picked up. The add, save, save-all, fix and close buttons have no handlers bound. Someone building forest areas, objects and products cannot add or save anything, and cannot close the panel. Every control on the panel should work.

Right now the forest panel's Init only fetches its item lists from mContainer: the object-weight list, the forest-object list and the product list. It stops there. The handler methods already exist on the class: OnAddProductBtnClick, OnAddToCurAreaBtnClick, OnSaveAreaBtnClick, OnSaveObjectBtnClick, OnSaveAllBtnClick, OnFixBtn, OnCloseBtnClick and the others. Nothing connects them to their buttons, and mWorkTypeDropdown and WorkNameDropdown are never assigned, so any code that reads them probably finds null. Other editor panels do their wiring in Init through SetButtonOnClick, and the bounty, common-region and chr-property panels are getting the same treatment. I'll follow that pattern here rather than binding in the prefab or in Show. Binding in Show would stack up duplicate listeners each time the panel reopens.

I'll grab the two dropdowns from their UIs entries in Init and bind each button to its existing handler. Note that the save-area and save-object buttons are named SaveForestAreaBtn and SaveForestObjectBtn, while their handlers are OnSaveAreaBtnClick and OnSaveObjectBtnClick. I still need to check that every UIs key resolves in the prefab. A test should open the forest editor from the editor menu, add an area and an object, save, confirm the data gets written, and confirm that CloseBtn removes the panel, all without error logs.